The audit list view model hardcodes the API host in its request URL, so the app can't point at a different server without editing every view model. It also sets the HTTP client's timeout just before each request instead of once. The audit list should build its URL from the shared, app-wide API base address, like the other view models. It should use the common base view model class and keep the 30-second timeout.

Right now AuditMainViewModel derives from ViewModelBase. Its constructor creates a plain HttpClient. The load method builds its URL from a literal host string, then sets client.Timeout to 30 seconds inside the try, just before GetStringAsync. Setting Timeout on an HttpClient is only allowed before its first request is sent. Once the client has been used, setting it again on a later page load probably throws. The catch block would then swallow that, so later pages would silently fail to load. The fix is to set the 30-second timeout once, in the constructor's initializer. The host moves to Settings.ApiUrl so the base address lives in one place.

The same change applies to CatViewModel, AuditPageViewModel and the LanviFen helpers, which use Settings.PortalUrl. The two view models move to BaseViewModel. I still need to check that BaseViewModel provides IsBusy and whatever else this class uses from ViewModelBase. I'm leaving the unencoded query values alone here. The existing comment already flags that '&' or '#' in search or governorate breaks the query. A test should check that the built URL starts with Settings.ApiUrl, and that a second page load still sends its request.